When the player starts a fight with a field monster, a rejected start only surfaces through a separate duel-request push. The wait indicator and any error are tied to that push. Failures should instead be reported directly on the start request's own reply, so the player sees the error and the wait indicator goes away.

Right now REQ_FieldBattleStart sends "FieldBattleStart" with a null callback. The DungeonScene relies on two pushes: REQ_DUEL_START, which begins the battle, and REQ_DUEL_REQUEST. The handler for REQ_DUEL_REQUEST, Res_DuelRequest, hides WaitPrgs and shows an error box when the return code is nonzero. Because the reply to the start request is dropped, the only error path depends on a second push. I'm moving to the normal request/reply pattern instead. REQ_FieldBattleStart will take an Action<int, JsonData> onRecv and pass it to Send, the same way REQ_LeaveParty does.

On the caller side, DungeonScene shows WaitPrgs before sending. On a nonzero rcode it hides the indicator and calls popErrorMsgBox. On success it does nothing and leaves the wait in place until the REQ_DUEL_START push arrives, which probably hides it. With that in place, the REQ_DUEL_REQUEST subscription, its unsubscribe in OnDestroy, and Res_DuelRequest all go away. I still need to check for any other callers of REQ_FieldBattleStart. A test should cover two things: a failing rcode hides the wait and shows the error, and a success still starts the battle through the push.